The sample program configures gates and collects three acquisitions, but the gate results depend on how the board averages results, and the sample leaves that at whatever the parameters already hold. The example should show a setup where each acquisition yields its own gate results, computed in software.

Right now the program reads the board's AcqParams, adds an "ABS" gate and a "G1" gate that references it, then calls CollectAcquisition with a count of 3. It never touches NumberOfResultsToAverage, so the averaging setting is whatever was already in the parameters. That probably decides whether the three results are raw per-acquisition data or averaged, and whether the gate values come from hardware or software. For a sample that prints per-result gate data, that implicit dependency is confusing.

My fix is to set NumberOfResultsToAverage to 1 before the gates are added. I'll add a short comment saying the gate results are then computed in software, so readers know why. Gate definitions and the collection call stay as they are. A check should run the sample and confirm that CollectAcquisition returns three results, each with its own ABS and G1 gate values.